Some of the NF-e code creates objects only to overwrite them at once. It makes a null local and assigns it on the next line, builds a throwaway certificate or XmlDocument before swapping in another one, and keeps unused request locals. This clutters signing and certificate selection and hides intent. Tidy these spots so each value is declared where it is first really assigned, with no change in behaviour.

In this file, the header-building code declares `xs` as null and then sets it to `cabec.DocumentElement`. `SelecionarCertificado` creates `new X509Certificate2()`, which is never used, since the chosen certificate is taken from `collection3[0]` and copied into `oCertificado`. The signing routine builds `doc1`, sets `PreserveWhitespace = false`, and then replaces it with `doc`, so that setting is lost and `doc1` is just an alias for `doc`. I fold each of these into a direct assignment. I write `"0" + doc.OuterXml` straight away and assign `collection3[0]` to `oCertificado` directly. The `PreserveWhitespace` line only ever affected an object that was thrown away, so dropping it does not change the signed output.

The same cleanup applies in the other files. Event handlers called by hand can take `null, EventArgs.Empty`. The duplicate `WebClient` construction goes, as do unused locals like `values`, `test1` and `enco`. `test1` started a `ReadAsStringAsync` on content that is posted afterwards, so I should confirm that removing it changes nothing for the request. A test should check that signing returns the same "0"-prefixed XML as before and that certificate selection still sets `oCertificado`.